Each progress dialog's WorkProcedure repeats the same wrapping: it catches any error so the work thread does not bring down the program, then hands it to the base class to show and to close the dialog. A new dialog that forgets this can crash the program or leave the dialog open. The base class should guarantee this for every dialog.

Today the base class starts the work thread directly on WorkProcedure and offers a protected EndWork(error) that each subclass must call. That method shows the error and closes the dialog through BeginInvoke. The three overrides each wrap their body in an outer try/catch that captures the exception into a local, with a comment saying an error would end the whole program on that thread. Each then calls EndWork(error). The inner try, with its CanceledException catch and its finally, is the only logic that really belongs to each dialog.

I'll make the thread's entry point a private RunWork in the base class. It calls WorkProcedure, catches any Exception into error, and then does the same BeginInvoke close that EndWork does. The thread creation is changed to use RunWork. I'll make it private, not protected, so subclasses can no longer trigger the close themselves. The three overrides then drop their outer catch and their EndWork call.

Ordering is unchanged: each dialog's finally, meaning AddPending or UpdateResult, still runs before the error reaches RunWork. A close after a second Cancel is still skipped as before.

A test should throw from WorkProcedure and check that the error is shown, the dialog closes, and the process survives. A canceled run should close without any error dialog.